Merging the stored article groups with the incoming list fails as soon as two stored groups have the same number once trailing null characters and spaces are ignored: building the lookup throws and the whole merge stops. Such duplicates can exist in the data, so the merge should go through anyway. One of them should be matched against the incoming entry, preferably one not marked deleted. The others should end up in the result the same way as stored groups with no incoming match.

The merge clones dtMap into tbResult and then fills a SortedList keyed by ARTGRP_NR after CutTrailingNull and TrimEnd. SortedList.Add throws on a key it already holds, so two stored rows that differ only in padding, or are true duplicates, abort the method before any matching happens. After the matching loop over the incoming rows, whatever is still in slMap.Values is copied into tbResult with its ItemArray, accepted, and then given the deletion flag. That is probably how stored groups with no incoming counterpart get marked, since the comment says the deletion alone makes such a row Modified.

I keep the SortedList for lookup but stop assuming keys are unique. The first row with a key goes in. A later row with the same key replaces it only when the stored row's ARTGRP_DELETED is "1" and the new one's is not, so a live group wins over a deleted one. Every row that loses is collected in a separate list. I do not want to drop the extra rows or change the key to make them unique. Either way they would vanish or wrongly match nothing. Treating them as unmatched sends them down the existing rest path, where they are copied and flagged like any other stored group with no incoming match.

To do that, the final loop must go over the collected rows plus whatever remains in slMap.Values. When all duplicates are deleted, the first one met stays the matched row; when several are live, the first live one met does. A test should cover three cases. Duplicate keys must no longer throw. The non-deleted duplicate must be the one matched. The other duplicates must appear in tbResult through the rest path, flagged the same way as unmatched rows.